When a control that handles presses, held presses and double-taps gets a release in an unexpected tap count, such as 0 after a reset, its tap state is cleared but any active output is never released. The output can stay stuck on. Any active output should be released there too.

In the release branch, numTapsProcessesed goes up by one, capped at numTapsReceived, and the switch acts on it. Case 1 and case 2 handle the first and second release and then fall through to the ReleaseOutput call after the switch. The default case, which covers 0 after a reset and any other count, only calls ResetTaps and returns early. It returns on purpose so that the final ReleaseOutput is skipped. The result is that if output was started before the reset, nothing ever releases it.

I'll call ReleaseOutput(false) in the default case before ResetTaps and keep the early return. That way the tap state is still cleared and the trailing release doesn't run a second time. I'm passing false to take the lighter release path. I still need to check what that parameter controls in ReleaseOutput, and whether releasing when no output is active is harmless. I'll also update the comments. A test should show that a release arriving with a count of 0 after a reset frees a held output and leaves the taps reset.